When the game polls the server on a timer for the player's mail, the reply is never stored. The mail list stays as it was at login, and the mail red points do not show newly arrived mail until the player logs in again. The mail list should follow each poll, and its red points should reflect it.

MailBLL keeps the player's mail in _user_mail. Nothing takes in the list from the timed Mail.MyMails poll (the CheckForMailNew path). I plan a method that gets the reply's JsonData list and rebuilds _user_mail from it. It makes a new User_mail for each entry and replaces the whole list. Merging is not needed here, because the poll returns the full mailbox. After that it refreshes the red points through DataPort.redMessage.UpdateMessageByName for "menu/mail" and then for "menu", so the parent menu badge follows the mail badge.

The first reply to the poll repeats the login data. Those red points are already shown, so the method takes an isLoginData flag and skips the refresh in that case, but it still rebuilds the list. The caller in the polling code still has to pass the flag. A test should check that the list is replaced exactly, that an empty reply leaves it empty, and that the red point update is not called for the login-data reply.